The error-logging test runs the tool with flag "Y" against a file containing "{1}" and expects the error log to say "Ocorreu um erro ao formatar arquivo". That input is not a reliable way to force a failure, so the test does not clearly exercise the error path. The test should fail the tool in a predictable way, by pointing it at a file that does not exist, and still check that the error log gets written.

Today the Run helper always creates a temp file with Path.GetTempFileName, writes the given text into it, passes the path to the NsisStringFormat.dll process, and then reads the file back before deleting it. The error-log test depends on "{1}" with the value "MyApp" making the formatter fail. Whether that really throws depends on how the tool maps placeholders to values, which probably needs a look. A missing input file is a much clearer trigger. I could write a separate helper for the error case, but letting Run take a null text keeps the process setup in one place.

So when text is null I delete the temp file right after GetTempFileName creates it. The path is then unique and nothing is on disk. After the process exits, I must not call File.ReadAllText on that path, so the result is null in that case. The final File.Delete is fine because deleting a missing file does not throw. A short comment will state that null means no file. The test passes null and still asserts that the error log contains the message. It keeps deleting the log first so that stale content cannot make it pass.